Game profiles are meant to be looked up by exe name without regard to case. After the settings are saved and loaded again, for example across a restart, a profile saved as "Hero.exe" is no longer found for "hero.exe". Case-insensitive matching should survive a reload.

The settings class starts `Profiles` as a `Dictionary<string, GameProfile>` built with `StringComparer.OrdinalIgnoreCase`. That only holds while the instance stays in memory. When System.Text.Json deserializes the settings, it probably builds a fresh dictionary for the property and assigns it through the setter. That new dictionary uses the default case-sensitive comparer, so the comparer from the initializer is lost. After a reload, a lookup for "hero.exe" misses "Hero.exe". I could rebuild the dictionary with the right comparer after every load, but every load path would have to remember to do it. I could also write a custom converter, which is more code for the same result. `[JsonObjectCreationHandling(Populate)]` on the property tells the serializer to fill the existing dictionary instead, so the comparer stays on the type itself. I'll add a remark saying why the attribute is there.

The test should save a profile under one casing through one `ProfileStore`. It should then create a second `ProfileStore` on the same backing store, as after a restart, and check that `AutoGameMode` still matches the running exe when it has a different case. I still need to check that the settings load actually goes through System.Text.Json with this type, since the attribute has no effect otherwise. I also need to check that nothing later replaces `Profiles` with a dictionary that lacks the comparer.